In the search review, the average spectrum and the total ion chromatogram are still built from the generic extraction parameter sets, not from the quantitative core data types used elsewhere. Both extractions should run on the quantitative parameter sets, and work end to end on them, so that search review and the quantitative code share one implementation.

Today GetAverageSpectrum creates a PSetExtractSpectrum and GetTotalIonChromatogram creates a PSetExtractChrom. Both then set filters such as SpectrumType or ChromatogramType, MSLevelFilter and MSScanTypeFilter through the interfaces. I want both to create the Quantitative.CoreDataTypes implementations instead, QuantPSetExtractSpectrum and QuantPSetExtractChrom. They implement the same IPSetExtractSpectrum and IPSetExtractChrom interfaces, so the code that sets properties stays as it is. I use fully qualified names so nothing in SearchReview becomes ambiguous with the existing using directives.

The quant types are not quite ready to use this way. The class's own doc comment says Description throws NotImplementedException, so anything that walks every IPSetExtractChrom member fails. I make Description return "TIC" for ChromType.TotalIon and the enum name for other types. The comment keeps listing DeviceType, FileInformation, DispersionField and CompensationField, which still throw. The private m_scanRange field of type RangeCollection also starts out null. Anything that adds a scan range, which GetAverageSpectrum probably does from its DataRange, would fail on it, so I initialise it to an empty collection. A test should check that Description gives "TIC" for a total ion chromatogram and that a new spectrum parameter set has an empty scan range rather than null. It should also run both search review extractions and get points back.